Across many CommonLibrary, Receiver and MVC source files, the using directives have piled up with namespaces that nothing in the file references anymore. In the messages service implementation alone there are more than a dozen. This clutter makes the real dependencies of each file hard to read, adds noise to reviews, and couples files to assemblies they no longer need. The files should import only what they actually use, and nothing should change in how they behave.

The messages service implementation file in Fenlalio.CommonLibrary.Services.Implementation.Messages still imports namespaces that nothing in the file seems to use. These are EntitiesBase.Attributes, Entities.Products, Services.Contracts.Generic, Shared, Management.WorkflowValidation, Procedures, Entities.Customizations, HelperEntities, and the Entities.Messages sub-namespaces for GenerationRules, ListenerSchedule, ReplyTemplates, SendingRules, Settings and MessageBoxGroup. They probably accumulated through copy-paste between service classes. I am keeping Collections, Common, Entities, Messages.Generated, SOA and the Documents namespaces, because the class body probably relies on types from them. I am pruning rather than reorganising or sorting the usings, so the change stays mechanical and easy to review.

The same cleanup applies to the sibling business-transaction, event, indexing and MVC files, so I will handle them together. The main edge case is a type or extension method that is resolved only through one of the removed namespaces. Removing that namespace would break compilation, or, for extension methods, could quietly pick a different overload. I need to check each file for that, not trust a glance. The test is that the whole solution still builds with no new errors or warnings, and that the existing test suites pass unchanged, since behaviour must stay identical.